The toolkit's WPF controls refer to WPF's Geometry type by its short name. When the toolkit gains its own type or namespace with the simple name Geometry, those short references resolve to the toolkit's name instead of System.Windows.Media.Geometry, and the controls stop compiling or bind to the wrong type. The sparkline slider, range slider, flyout layout, progress border, tree leader and items-panel code, and the geometry helpers should keep exposing and consuming the WPF Geometry type exactly as they do today, with no change to their public API.

Right now every dependency property registration, CLR wrapper, cast, field and method signature in these controls writes plain `Geometry` and relies on a file-level `using System.Windows.Media`. Take MelmedexSparklineSlider as an example. It registers Sparkline, IndicatorLine and ThumbShape with `typeof(Geometry)`, casts `GetValue` results to `Geometry`, and keeps a static `_defaultThumbShape` EllipseGeometry with RadiusX and RadiusY of 14.

The trouble is C# name lookup. For code inside `namespace Melmedex.Toolkit.Wpf.Controls.Visualization`, the compiler checks the members of each enclosing namespace (Visualization, then Controls, Wpf, Toolkit, Melmedex) before it falls back to the compilation unit's using directives. A `Geometry` declared anywhere in that chain therefore silently shadows the WPF type. So the short name is probably what breaks once the toolkit has a name like that.

I considered a `using Geometry = System.Windows.Media.Geometry;` alias. At file level it sits at the same lookup level as the existing usings, so a namespace member in the chain would still win. Placing it inside each namespace block would work, but it is easy to miss and easy to drop during a later cleanup. Renaming the toolkit's own name is outside this work. I'm going with full qualification as `System.Windows.Media.Geometry` everywhere the WPF type is meant. It is explicit and cannot be re-captured. Names such as EllipseGeometry, GeometryGroup and CombinedGeometry don't clash, so they stay short.

One subtle spot is MelmedexFlyoutLayout and IteratedDataLeaderCollectionBase, where a property named Geometry has type Geometry. Today that relies on the Color Color rule. Qualifying the type removes the dependence, while `nameof(Geometry)` should keep referring to the property. Public signatures such as GetControlGuideGeometry, GetLines/SetLines and the GetGeometry helpers must keep the same return and parameter types, so overrides and callers still match. Other files beyond these probably need the same treatment, and XAML that references the type through `x:Type` still needs a look.

A test should check several things. The registered PropertyType of each dependency property, including the sparkline, range-slider and progress-border ones, should be System.Windows.Media.Geometry. The ThumbShape default should still be the shared EllipseGeometry with radius 14. Assigning any WPF Geometry through the setters should round-trip.